The guide-positioning code in this UI panel uses throwaway local names such as temp, Temp and ssize for the shop price anchor position, the consume button's position and its size. The names say nothing about what the values are, and two of them differ only by letter case, which makes the world-space math around the hand pointer hard to follow and easy to break. I want these locals to have descriptive names. Behaviour must stay exactly the same.

There are three blocks that do this positioning. The first two take mShops[0] or mShops[1] from ShopMng, read TranPricePos.position and store it in a local called temp. They pass it through Camera.main.WorldToScreenPoint and then RectTransformUtility.ScreenPointToLocalPointInRectangle against UIRoot.Instance.Bg. The third block reads BtnConsume's world position into Temp and its RectTransform sizeDelta into ssize. It places BtnCoin at that position, then moves the vector right by 4f * ssize.x / 1000 and down by 2f * ssize.y / 1000 to place Hand. The comments already explain what the values mean, but the names don't. Temp in one block and temp in another only adds to the confusion.

I'll rename them after what they hold. The shop position becomes pricePos in both shop blocks. The button values become consumePos and consumeSize. Each variable is local to its own block, so reusing pricePos twice causes no conflict.

I considered splitting consumePos into one variable for the coin and a separate copy for the hand. I'm not doing that. Vector3 is a value type, so BtnCoin is assigned before the mutation and already gets the unmodified position. Mutating the local afterwards is correct. A split would make a pure rename into a structural change. I'm also leaving p and localPoint alone, because they are short-lived and their role is clear from the calls around them.

Nothing outside these blocks reads these locals, so nothing else has to change. There is no logic change to test. A quick manual check should be enough: confirm the guide button still lines up over each shop's price, and the hand still sits offset from the consume button.